The update test only proves that the print server hands the updater a request naming the right server and file. It never checks that the updater actually fetches anything, so a broken download would still pass. I want the test to show the whole path: when the database reports a newer PrintServer.exe and an update server is configured, the print server exits, the updater downloads the new build from that server into the module's folder next to the executable, and the file on disk holds what the server sent. That is the behaviour users rely on.

Right now `NewerVersionStartsUpdaterAndExits` inserts a `sys_version` row for PrintServer.exe at 1.16 with module path `update`, and a `sys_config` row pointing `update` at a local server URL. It then waits up to 60 seconds for the monitored process to exit. After that it polls WmsUpdate.txt in the exe directory, up to 100 times at 100 ms, until the text contains "fileList". It asserts that the record carries the expected `ServerUrl` and `FileName`. Nothing listens at the configured address, so the test stops at "the updater was told what to do". That is why it is too weak: the download step is never exercised.

I'll stand up an `HttpListener` on the same prefix that `sys_config` advertises. It answers one request on a thread-pool item, returning 200 with a small known body for `/PrintServer.exe` and 404 for any other path. The test then polls for `update/PrintServer.exe` under the exe directory until its contents equal that body. A real listener seems better than only tightening the record assertions, because only an actual HTTP fetch proves the downloaded file lands where the module path says. The download adds network time, so I'll give the poll up to 300 iterations. I'll keep one check on the record, the `FileName` entry, so the request contract is still pinned. The `ServerUrl` check is already covered by the download succeeding from that address. The test name should say that the updater downloads the new build.

There are some edge cases. The listener serves exactly one request, so if the updater probably asks for some other path first, it gets a 404 and the file never appears. The test would then fail, which I accept as a real signal. Leftover files would fake a pass on the next run, so the `finally` block must stop the listener and delete the `update` directory, alongside the existing `sys_version`/`sys_config` cleanup. Binding an `HttpListener` may need URL permissions on the build machine, and that still needs a look.